In the Autostart command, the local holding the path that gets registered for startup is called `self`. That suggests the running CLI registers itself, but the path is actually the dashboard executable. The name should say what the path is, so readers don't misjudge which program launches at login.

Today Autostart builds a path and passes it to `autoStart.Enable` with the confirmer, or calls `Disable` when `on` is false. On Windows the path is "Alneto.Dashboard.exe" combined with `AppContext.BaseDirectory`. On other systems it is `StandInFolders.DashboardPath`. Both branches point at the dashboard, not at the current process. Calling that variable `self` invites someone to "fix" it to the running executable, or to assume the CLI is what starts at login.

The fix is only a rename to `dashboardExe`, so the name matches the value. I considered pulling the path selection into a helper. With a single use that adds indirection without any real gain, so I'm leaving the inline conditional alone. Behaviour doesn't change: same path, same `Enable`/`Disable` calls, same result wrapped by `Done`. No other code needs updating. Any existing test that checks the registered path still passes as it is. If none exists, a useful one would assert the dashboard path gets registered on each platform.